When signing out with unsent changes and choosing Cancel at the "send changes" prompt, the app should stay signed in on its current screen. Today it still announces a logout, so listeners react as though the driver signed out when they did not.

In LogOut, when the user is not unauthorized and upload is set, the code asks App.SyncManager.TrySynchronizePrompt(false, true). If that returns false, the method returns before the user is revoked. The finally block then always clears App.IsRebuilding, invokes LoggedOut, and goes on to hide the loading screen. So a cancelled sign-out still raises LoggedOut. The user's logged-in state has probably already been cleared earlier in LogOut, so the app is left half signed out. That needs a look before I rely on it.

On cancel I restore App.User.IsLoggedIn to true, guarded against a null App.User. In the finally block I raise LoggedOut only when App.IsLoggedIn is false. I am assuming App.IsLoggedIn reads from the user's flag, and I should confirm that. Gating the event on the real state is simpler than passing a separate "cancelled" flag to the finally block, and it also covers any other early exit that leaves the user signed in. App.IsRebuilding is still cleared in every case. A test should cover two things: Cancel leaves App.IsLoggedIn true, keeps secure storage, and stays on a non-Login shell page; a later Send signs the user out and revokes them.